In SendOnClick, the local names around the send cooldown are misleading. The current UTC time is called epochStart, and the seconds since the last send are called total. Please rename them so the cooldown check reads clearly to future maintainers, with no change in behaviour.

SendOnClick takes the current UTC time, subtracts 1970-01-01 to get a Unix timestamp, and subtracts the "Time" value read from PlayerPrefs. If the result is under 120 seconds, it shows the "please wait" notice. The variable holding DateTime.UtcNow is named epochStart, which suggests the epoch itself rather than "now". The difference is named total, which hides that it is the time elapsed since the previous send. That naming makes the cooldown comparison harder to read and easier to get wrong.

I'll rename them to now and elapsed and keep every expression the same. That includes the int cast, the PlayerPrefs key, both Debug.Log calls and the comparison against 120, so behaviour doesn't change. These are locals, so no other code is affected. No new test is needed. If a test exists, it should still confirm the notice appears when fewer than 120 seconds have passed.